The test harness that builds the scene fixture sets up the door in a clumsy way. It adds the Door component, then fetches it again with GetComponent before setting the creak sound. The setup should hold one reference to the door script and reuse it, so it is easier to read and extend.

Right now the Program setup calls door.AddComponent<Door>() inline inside the SetField call for "occupiesField". Later it calls door.GetComponent<Door>() to set "doorCreekSound" to the creak AudioObject. Both calls reach the same component, since only one Door is ever added to that GameObject. The second lookup is still redundant, and it hides the fact that both fields belong to the same instance. I'll keep the result of AddComponent in a local doorScript variable and pass it to both SetField calls. The field names, their values, and the order of the other component additions all stay as they are, so the fixture behaves the same.

The MapElement setter in the other file becomes null-conditional, LevelMap.OnElementMoved?.Invoke(). It is a tidy-up in the same spirit, with the same outcome when no handler is set. Any tests should still find a Door with occupiesField false and the creak clip assigned.